The test helper that acts on a modal dialog of a given form type picks whichever visible form of that type opens first. When several dialogs of the same type can appear, for example message boxes with different titles, a test cannot aim at the one it expects. Tests need a way to choose a dialog by its title.

Today OnDialog starts a timer with a 100 ms interval. On each tick it takes the first form in Application.OpenForms that is of type T and visible, stops the timer, and runs Act on it. If Act fails, the dialog is closed and the error is kept in DialogError. Matching only on type is too coarse when a flow can put up more than one form of the same class. The timer may then grab the wrong dialog and act on it, and the test fails in a way that is confusing or misleading.

I plan to add an optional Title parameter that defaults to Nothing and to add a check on X.Text to the visibility test. Existing callers are unaffected, because Nothing means any title. A new type for each dialog would be heavier. Comparing Text exactly is simple and predictable. A test should show that a form with a different title is skipped and that the timer keeps ticking until the form with the right title appears.